Stage 001 has no cheese guide. On a fresh save, walking past the goal shows nothing. The game expects a "Cheese" guide message there, shown once and then recorded so it does not come back. Without it, that first-rule guide never fires and the save never marks it seen. That also affects what the map offers afterwards, such as the special worlds prompt once the trainings are done.

The scene builder for stage 001 creates the hero, the floors, the flowers, the jellies, the switches and the elevators. It places nothing for a guide beyond the goal, so the "FirstRuleCheese" guide key is never reached. I'll add an object called GuideCube in the cell at (0, 1, -2), one step along -z from the goal at (0,-1), as the header map puts it. It gets a one-cell trigger BoxCollider and a GuideCtrl whose guideKey is set to "FirstRuleCheese". I'm building it inline, like the other scene objects, rather than as a prefab helper because there is only one of it. I'll also mark it C in the header map so the layout stays documented.

The collider must be a trigger. A solid box would stop the hero entering the cell, and GuideCtrl probably fires on trigger enter. The test should pin down several things on a fresh save with thirdTrainCompleted set. The msgTitle shows "Cheese" the first time. Walking onto the cell again, with the hero at (0.00, 0.80, -1.60), shows nothing. After that, FirstRuleCheese reads false in the save. Exiting to the map then shows "Special worlds", with specialButton active.